The per-user leaderboard data gets read and written from more than one thread. The boards dictionary is not guarded. Checking whether any board has a score to post, while another thread fetches a board, can throw or corrupt the collection. Board access should be consistent under concurrency.

The `HasScoreToPost`-style property walks `m_boards` with a foreach. The board getter checks `ContainsKey` and adds a new `Board` on a miss. Both run without any synchronization. Because the getter creates boards on demand, even a read path mutates the dictionary. So one thread enumerating while another calls the getter can hit "collection was modified" or leave the dictionary in a broken state. Two concurrent getters for the same type can also both miss and then race on `Add`. I'll guard both with `m_boards_lock`. In the getter, the contains check and the add must sit under one lock so the check-then-create step is atomic.

I'm taking a lock rather than switching to a concurrent dictionary because the score class takes the same approach with `m_scores_lock`. That class is getting the same fix: the id increment and the aggregate update move inside its lock. Locking per board rather than for the whole user isn't needed here. The lock guards only the dictionary, not the `Board` objects handed out, so their own state may need a separate look. Any other code that touches `m_boards`, such as saving or iterating elsewhere, probably needs the same lock. A test should run many threads calling the getter with overlapping types while others poll the property. It should check that nothing throws and that each type ends up with exactly one board.